Reading an empty file into a quadrant or the galaxy correctly returns false, but it still wipes the object first. A quadrant loses its row and sectors, and a galaxy loses its quadrants, even though nothing was loaded. A failed load of an empty file should leave the object exactly as it was, as a list read already does.

Today Quadrant.ReadFile and Galaxy.ReadFile pass FromXML's result straight to Set. For empty text FromXML returns null. Set calls Reset and then CreateEmptySectors or CreateEmptyQuadrants, and only afterwards dereferences aFrom. So the NullReferenceException comes after the object is already cleared. The catch returns false, which is the correct result, but the state is gone. The fix is to read something from aFrom before Reset: aFrom.Row in Quadrant.Set and aFrom.Quadrants in Galaxy.Set, then use those saved values afterwards. A null then throws with nothing touched. I prefer this to a null check in ReadFile because Set itself becomes safe for every caller. I also update the ReadFile comments. A failure later inside Set, such as a too-small source galaxy, still leaves things reset or partly copied, and the comments should say so instead of implying full safety.

Alongside this I put the WriteFile stream writers in using blocks so a failed Write still closes the file. I also restrict the black-hole planet pick to empty adjacent sectors. The test extends LoadAndSaveFailOnABadFile: a Quadrant with Row 3 and a Galaxy holding one quadrant each read the empty temp file. Both must return false, Row must still be 3, and the galaxy must still hold that same single quadrant instance.